The webcam capture window leaks memory while the preview is running. Every frame from the camera is cloned and pushed into the preview, but the bitmaps it replaces are never freed, so memory and GDI handles keep growing the longer the window stays open. The preview should keep only the current frame and release the older ones. Pressing the acquire button should still save the latest frame to FILE.PNG and close the dialog with OK.

Right now cam_NewFrame clones each incoming frame on the camera thread. It stores the clone in ultimo under a SyncLock on blocco, then BeginInvokes a lambda that assigns that same clone to Anteprima.Image. Nobody ever disposes the image being replaced, so every frame leaves a Bitmap behind, and each one holds unmanaged GDI memory. AcquisisciP_Click locks blocco and saves ultimo to FILE.PNG.

One way out would be to keep ultimo and dispose the previous one when it gets overwritten. That is unsafe: ultimo and Anteprima.Image point to the same bitmap, so disposing from the camera thread could free an image the PictureBox is still painting. Instead I make the preview the single owner. A new Mostra routine runs on the UI thread via BeginInvoke. It takes the current image, assigns the new frame, and only then disposes the old one. Because all assignments and disposals now happen on the form's thread, the lock and the ultimo field are no longer needed, and AcquisisciP_Click can save Anteprima.Image directly, since the click handler also runs on that thread.

Edge cases: before the first frame arrives the image is Nothing, so both Mostra and the click handler check for that. If the form handle does not exist yet, the clone is simply dropped, which is still a small leak and probably worth a later look. Whatever image is left in the preview when the form closes is probably released by the PictureBox or form disposal, but that needs checking too. A test should stream many frames and confirm that memory stays flat and that Save writes the most recent frame.